In StageController, ChangeBoard destroys every piece on the board before it reads the new size from the "X" and "Y" inputs. If either field is not a number, float.Parse throws partway through. The user is left with an emptied board and no rebuild. Bad input should leave the existing board untouched.

ChangeBoard first walks PiecePanel's children from the last index down and destroys them, then does further cleanup and clears CurrentChecker and CurrentPiece. Only after that does it parse the two UIInput values into stageSize. It then sets stageChallenge and calls Create. When either value is not a number, float.Parse throws after the destruction has run, so the old board is gone and Create never runs. The fix is to parse both fields and assign stageSize as the first statement, so any exception fires before anything is touched.

A try/catch around the parse would also avoid the half-torn-down state. Moving the parse first is simpler, though. It keeps the throw but makes it harmless, and it matches how StageControllerUpgrade.ChangeBoard is being reordered. Nothing in the teardown reads stageSize as far as I can tell, but I'll check the elided middle lines to confirm. I'll also update the comment that says the parse throws "before anything is rebuilt", since it now throws before anything is destroyed. A test should enter non-numeric text in X, call ChangeBoard, and assert the exception fires while PiecePanel still holds its children.